Saving a shoe's colour combination misbehaves. The material looked up is keyed by the group name rather than the shoe type, and the two diffuse colours read back from the material are not the ones shown on the shoe. A newly saved combination also fails to appear in the id-keyed combinations dictionary. Saved colours should match the displayed shoe and be findable by id.

In the first save path, the code reads both the "TypeOfShoe" and "GroupName" text fields but passes groupName to ReturnMaterialWin. That helper is called elsewhere with menuManagerScript.typeOfShoe.ToString(), so it probably expects a shoe type. I'll pass materialType instead. In the second path, tmpMat.GetColor asks for "DiffuseColor1" and "DiffuseColor2". Those look like display labels, not shader property names. The shader probably exposes "_Color1" and "_Color2", and the Unity convention of an underscore prefix supports that. GetColor on a property name that doesn't exist returns a default colour and doesn't throw, which would explain why the saved colours come out wrong without any error. I should check the shader source to confirm those names.

When alreadyExistsInCombList is false, matColorComb is added only to GlobalVariables.listOfColorCombinations. I'll also add it to GlobalVariables.dicOfColorCombinations under matColorComb.id so the two collections stay in step. Dictionary.Add throws on a duplicate key, so ids need to be unique, and whatever loads combinations from XML probably needs to fill the dictionary the same way. A test should save a new combination, check that it is present in both the list and the dictionary, and check that the stored colours equal the material's _Color1 and _Color2.